In the store UI, the gift contents of an item are duplicated each time the item is refreshed with a gift. The copies of item icons and split widgets from an earlier refresh stay in the scene, and the new ones are laid over them. Refreshing an item several times, or with a different gift, leaves stale icons showing. Each refresh should show exactly the contents of the current gift, so that the displayed gift stays accurate.

CreatePrefabs resets `offset` to zero and then lays out copies. It calls CreatePrefab for the first item, and for each further item it adds a split and then another prefab copy. Each copy comes from `CommonFunctions.CreateGO` and is parented next to its template. Nothing records these copies. So when Refresh runs again, the old copies keep sitting at the same positions as the new ones. That is the cause of the stacked duplicates. It also means GameObjects pile up over the life of the item.

I will keep a list of every GameObject that CreatePrefab and CreateSplit create, adding each one right after it is instantiated. At the start of CreatePrefabs, before `offset` is reset, I will destroy everything in the list and clear it. Destroying every child of the template's parent would also remove the `prefab` and `split` templates, and maybe other widgets. Tracking only the created copies avoids that.

The early return in CreatePrefab for an unknown prefab adds nothing to the list, which is fine. `Destroy` is deferred to the end of the frame. The old objects may linger for that frame, but they are already off the list. A test should refresh the same item twice and check that only one set of copies remains, placed at +0, +60 and +80 with the default widths.